The weld presizing gives fillet weld sizes that are too large. The minimum weld size for a load is meant to use the throat of a 45° fillet weld, but the value that comes out does not match a hand calculation with cos 45°. This affects both the diagonal gusset welds and the gusset-to-column weld, on both the LRFD and ASD paths. Separately, once presizing restores the initial weld thicknesses, the object's own idea of the current thickness can still hold a value left over from the search. Weld sizes should match the code formula, and the state should stay consistent.

All four minimum-weld-size expressions pass a bare 45.0 to Math.Cos. That covers the safety-factor branch and the load-factor branch, for both the diagonal gusset weld and the union force on the gusset-to-column weld. Math.Cos takes radians, so the code takes the cosine of 45 radians, not 45 degrees. That value is positive but smaller than cos 45°. Because it sits in the denominator, every computed minWeldSizeForLoad comes out larger than the formula intends. Nothing fails or produces a strange value, so the error is easy to miss. The welds are simply oversized.

I could replace the call with a literal such as 0.707, or with the square root of one half. I prefer to keep Math.Cos and convert the angle in place with 45.0 * Math.PI / 180.0. That leaves each expression readable as "0.6 FEXX cos 45° times length", which is how the design formula is written. It also keeps the four sites identical, so someone comparing them later sees the same factor everywhere. I leave a shared helper for another time. The conversion is cheap and local, and the rest of each expression stays as it is, including the safetyFactor of 0.75 and the dLoadFactor of 2.

The existing comment about zero length still holds. With Length at zero the quotient is still infinite, or NaN when the force is also zero. The comparison that follows is still false for NaN, so the thickness stays unchanged. The fix only scales a finite positive factor, so the sign and these special cases do not change.

The second problem is in the presizing of the diagonal gusset welds. After the search loop, the code writes dInitialDiagGussetWeldTh back into the joint parameters Diag1/2/3GussetWeldTh and into fillerData. However, the DiagGussetWeldTh member is never reset. It probably still holds whatever the loop last tried, so later code that reads DiagGussetWeldTh would disagree with what the joint and filler data say. I will assign DiagGussetWeldTh from the initial value right after the loop, before the check report is built. The three restore blocks will then read from DiagGussetWeldTh, so one variable drives the joint parameter, the filler data and the member. For the gusset-to-column weld, the same pattern already restores BeamGussetWeldTh and fillerData.dBeamGussetWeldTh from dInitialWeldGussetToColumn. I will also set dWeldThickness to that value so the working thickness matches what was written back. Whatever reads dWeldThickness afterwards, probably the recheck appended to the scratch report or a returned result, still needs a look to confirm it expects the restored value.

I see no other call sites that need the degree conversion within this routine. Any other place in the project that passes an angle in degrees to Math.Cos or Math.Sin should be searched for separately.

A test should pin down the weld size for a known force, length, number of transversal lines and FEXX. The result should equal the force divided by the product with cos(π/4), in both the safety-factor and load-factor branches. A second test should presize a joint whose search changes the diagonal weld and then check state after the reset. DiagGussetWeldTh should equal the initial value and each DiagNGussetWeldTh parameter written to the joint, and fillerData.dDiagGussetWeldThN should agree with both. A third test should check that dWeldThickness equals dInitialWeldGussetToColumn after the gusset-to-column restore. Zero-length cases should still leave the thickness unchanged.